The shared-link join code and the types it relies on disagree about names, so the project does not build. The join code reports code stages and checks held kinds under names that the enums do not define, and duplicate enums declare other sets of members. I want one consistent vocabulary, so the code-state query builds again and callers get one clear set of stages: Finding, Link, Line and Ended.

The code-state lookup in SharedLinkJoins maps each join step to a SharedLinkCodeStage. A Finding step that has been held too long becomes Line with NotNow. Otherwise, and also for a Linked step with no link, it returns Looking. An ended code with no line returns Waiting. None of these names match the SharedLinkCodeStage declared next to SharedLinkJoinTry, which has only Taken and Gone. The held-kind check has the same problem. It tests for Gone, but SharedLinkHeldKind is declared with Nothing, Ours and Someone, while SharedLinksStore returns Link, Unread and Nothing. So there are three vocabularies for the same idea. I will drop the stale enum declarations and keep one definition of each, which probably lives elsewhere and needs a look. I want the stage names to follow the join steps, so Finding and Ended, because that makes the step-to-stage mapping read directly. For held kinds I will use Missing, meaning an id with no engine and no unread entry, in both the store and the join loop. The AskWaiting implementation also names its tuple element Key. C# rejects tuple names that differ from the interface, so it becomes Name.

Behaviour should not change, only names. Tests should cover each mapping: Finding held long gives Line with NotNow, a short Finding gives Finding, Linked with and without a link, and an ended code with and without a line. They should also check that a Missing target re-adopts a kept offer and otherwise ends the code.